When IPC camera settings are carried over, a camera can be renamed more than once. It is first checked against the common equipment list. Even after a match there, it is still checked against every building's equipment list. A later match in any building overwrites the name already applied, and the camera can end up with the wrong name and old-name reference. Each camera should take its name from only the first matching equipment entry, with common equipment taking precedence. Cameras that match nothing should keep their previous values.

Right now, for each camera at _lstIPCSettingModel[i][j], the code first copies the previous settings. It then loops over _lstCommonEquipmentSettingModel and, on a match, copies fields such as BooRoomMonitorMain, StrType and StrOldName before breaking out. After that it always runs the loop over _lstEquipmentSettingModel, a list of buildings, each holding a list of equipment. The break there only leaves the inner per-building loop, so the outer loop goes on to the next building. A common-equipment match is therefore overwritten by any building match, and a match in one building can be overwritten by a match in a later building. The existing comments even say this.

I want a single local flag per camera, booRenamed. It starts false and is set wherever a rename is applied. I add it to the outer building loop's condition, so that loop never starts when common equipment already matched and stops after the building where the first match happens. The alternatives are an early continue or a goto out of the nested loops. Either works, but continue would skip anything that may follow these loops in the per-camera body, and a goto is awkward here. The flag changes the least and reads clearly. The common loop already stops at its first match, so it needs no flag check.

Tests should cover these cases: a camera matching both common and building equipment keeps the common entry's StrOldName; a camera matching entries in two buildings takes the first building's values; a camera with no match keeps the values copied from lstIPCSettingModelPre. I also update the comments to describe the new behaviour.